The sticker printer settings cannot be used, because the radio buttons and check boxes in them do nothing. Selecting a choice throws a not-implemented error, and `Selected` is only a plain field that clicks never change. Each choice should appear and be clicked as a toggle. Picking a radio should clear the other choices in its family, and a check box should turn on or off by itself. Every click should still raise `RadioClickEvent`, so the printer settings can react.

Today `PrintStickerRadio` stores `Selected` as a public bool that nothing updates, and `Select` throws `NotImplementedException`. The family class (probably `PrintStickerRadioFamily`) needs to read and set each choice through `Select` and `Selected`. I plan to require a Unity `Toggle` on the same object and make `Selected` read `toggle.isOn`, so there is a single source of truth. `Select` will call `SetIsOnWithoutNotify`. That way, setting the state from code never loops back into the click handler and never fires `RadioClickEvent`.

On a click, a check box keeps whatever value the toggle gave it. A radio forces itself back on, because clicking a selected radio must not clear it. It then clears every other `PrintStickerRadio` with the same `familyID` under the same parent. I use a `checkBox` field, exposed through a virtual `IsCheckBox`, so subclasses can fix the kind. A virtual `OnClicked` hook runs before the event is raised. I chose this over a Unity `ToggleGroup` because families are keyed by `familyID`, not by grouping objects. A test should check three things: clicking a radio leaves exactly one selected in its family, clicking a check box flips only that box, and `Select` raises no event.